Loading laser-line attachments from XML breaks on comments or other non-element children. A malformed entry is still reported as a successful load, leaving a partly filled map. Cloning an attachment also loses any state besides the laser-line map. Loading should tolerate non-element nodes and report failures truthfully, and clones should be complete.

The load routine sets bSuccess to true and then loops over AttachmentNode.ChildNodes, hard-casting each child to XmlElement. A comment, whitespace or other non-element node makes that cast throw. The empty catch swallows the exception, so the method returns true with only some LASER_LINE entries in m_LaserLinesMap. The same happens when ushort.Parse or byte.Parse rejects an attribute value. I'll use an "as" cast and skip nulls so non-element nodes are ignored rather than fatal. I'll also set bSuccess back to false in the catch, so parse errors are reported instead of hidden.

Clone currently builds a fresh LaserLinesAttachment and copies only the map. Any other fields, probably including inherited ones, come back at their defaults. MemberwiseClone copies every field, and the map is still replaced with its own Hashtable clone, so the copies stay independent. Per the existing comment, a shallow clone is enough for ushort keys and byte values.

Tests should cover four cases:
- XML with a comment between LASER_LINE elements loads fully.
- A bad Intensity value returns false.
- A clone keeps non-map state.
- Changing a clone's map leaves the original's map unchanged.